Two problems with a character that moves along splines between station perches. When the game is paused and no time passes in a frame, the speed fed to the animator comes out invalid. And a perch the character still holds can stay claimed after it moves on to a new path. Pausing should read as standing still, and old perches should be freed so other characters can use them.

Right now the update computes currentSpeed as the distance from lastPosition divided by Time.deltaTime and passes it straight to the animator's SpeedAnim float. When deltaTime is zero, as in a paused frame, that division gives NaN or infinity, and the animator state can break. I guard the division: if deltaTime is greater than zero I keep the ratio, otherwise speed is 0. Clamping deltaTime to some tiny epsilon would be the other route, but a paused frame really is zero movement, so 0 is the honest value.

In the branch that assigns _splineMove.pathContainer = pathManager, stationPoint is overwritten by pathManager.GetComponent<StationPoint>() without releasing the old reference. If an earlier Move lookup failed while a perch was held, that perch stays occupied. I call Release() on any non-null stationPoint before reassigning it. Whether Release is safe to call twice still needs a check. Tests should cover zero deltaTime producing speed 0, and the old perch being freed when a new path is taken.